The goods models keep their comparison snapshot under names that say nothing. The transportation record uses `djn`, other goods items use `backup`, and the competence model has `djk` and `djm`. Anyone reading the change-tracking code, where setters call Equals() against the snapshot and pass the result to Track, has to guess what these fields hold. I want one clear, consistent name for the snapshot across the goods models, with comments that match, and no change in behaviour.

In GoodsTransportation both SetBackup overloads store the snapshot in `djn`. The typed overload is marked obsolete and resets `changed`. The base-typed overload rejects anything that is not a GoodsTransportation with "Unsupported Type!", calls base.SetBackup, and resets `Changed`. The parameterless Equals() compares against `djn as GoodsTransportation`, and the property setters feed that result into Track. The comments name `djn` too, so the meaning of the field lives only in prose. Other goods classes such as GoodsConsumption and the work-hour item already call their snapshot `backup`. I'll use `_backup` in all of them, which reads as a field and doesn't clash with the `backup` parameter of SetBackup. Where the field is declared, probably in GoodsItemBase or a shared base, and whether anything else reads it still needs a look. Every reference has to move at the same time or the build breaks.

This is a pure rename. The null and wrong-type handling in Equals(), the ArgumentException, and the reset of `changed` versus `Changed` all stay exactly as they are. I'm keeping the existing `as GoodsTransportation` casts rather than dropping them, since the declared type of the field decides whether they are needed. The XML and inline comments get updated so they name `_backup`. Tests should pin down that unchanged behaviour. After SetBackup, a fresh item reports not changed. Changing a property makes Equals() false. With no snapshot, Equals() returns false. Passing a non-GoodsTransportation snapshot still throws.